The DataAccess layer of the EDeclarations business logic imports namespaces it no longer uses, namely ProvidingMainState and FileContents.BO. The imports should go, so the file names only its real dependencies. This keeps coupling between modules visible and clean while the surrounding code is reorganized.

This file sits in the EDeclarations.BO.DataAccess namespace and pulls in EDeclarations.BO.ProvidingMainState and FileContents.BO with using directives. I can't match any type in the file against either namespace. The likely cause is that types from there were moved or dropped in the ongoing restructuring. Other files in the same effort are losing stale usings too, such as Core.BO.ProvidingMainState, Common.DataAccess and Common.Threading. Leaving these two imports in place suggests a dependency on those modules that probably no longer exists. It could also break the build if the namespaces get renamed or removed.

I'll delete only those two directives and keep the rest: System.Data, Common, Filtering, DataAccess and Enumerators. One edge case is an extension method or an attribute that comes in only through one of these namespaces. A clean compile is the check for that, but it can't rule out another extension method binding in its place, so removing the imports could still change behaviour. No separate test is needed beyond the project building and the existing data-access tests still passing.